On Mono, when a user opens a combo cell's list in a grid and leaves it with Enter without choosing anything, the cell does not keep the value it already had. For example, reopening Bank's list in the chart's fixed-accounts setup can land on the last pick made elsewhere. Leaving a list without a pick should keep the cell's value, as it does on .NET. A test of the fixed-accounts dialog should pin this down.

On Mono, GridKombo's key handler takes a pick made with the keys only when the cell is left with Enter or Tab and the list's SelectedValue is not Nothing. It then writes that value into the row. A list that is opened and left with no pick can still hold a stale selection, because Mono's list opens on the last pick. That stale value then overwrites the cell. The fix belongs in GridKombo. It should write only a non-Nothing value that differs from the cell's current one, and treat Escape, a click elsewhere and Gem the same way as Enter and Tab. A new row left empty should be dropped rather than committed.

In this test file I extend the KontoPlanFasteKontiSetup test. After Bank is picked with the mouse and Kasse with the keys and Tab, Bank's list is opened again and left with Enter and no pick. UiHelper.Vaelg now accepts Nothing to mean "pick none." The existing capture of vist and gemt should then show that Bank still holds 12, not Kasse's 13.